In the traffic model code, several methods store a computed value in a throwaway local (named result, result1, result2) and return it on the next line. This adds clutter to code that is already dense. The values should be returned directly, with behaviour unchanged.

The acceleration helper computes 2 * (dist - v * time) / (time * time), puts it into a local named result, and then returns that local. The lookup that finds the vehicle ahead on the next lane segments does the same thing twice. When every NextList queue is empty, it builds a BasicOnLsAtDist into result1, with distance Double.MaxValue if shouldSimulate is set and otherwise other.CurveCompensatedLength, then returns it. When no predecessor is found, it builds a BasicOnLsAtDist with Double.MaxValue into result2 and returns it. None of these locals is read again or helps with debugging in a way the expression itself doesn't, and the numbered names make the code harder to read.

I'll return each expression directly. The arithmetic, the ternary and the constructor arguments all stay the same, and so does the fall-through to predecessor.State. Inlining doesn't change the order of evaluation or the floating-point results. A division by zero when time is zero behaves exactly as it did before. No other code depends on these locals, so nothing else needs to change. Existing tests of acceleration and predecessor lookup should keep passing as they are.